Several UI widgets only roughly reach their end states, and the widget tests accept that with tolerance ranges. Carousel dots should sit exactly on their slots, wrap exactly when paging, and the current dot should show its highlighted scale. Fades should finish fully opaque or fully transparent. A text label with ellipsis in a collapsed layout should trim overflowing text down to just "..." and leave empty text empty, even after repeated rebuilds. Tests should hold the widgets to these exact results so small drifts don't slip through.

The carousel test today accepts dot positions within one unit of -75, -50, -25, 0 and 25, and accepts anything between 74 and 76 for the first dot after Next(false). The fade test only checks that alpha is above 0.99 or below 0.01. Those ranges hide animations that stop short of their targets, probably because they ease toward a value without snapping onto it when time runs out. I want the widgets to land exactly, so the assertions become exact equalities. The carousel also gets new checks: the current dot (index 3) has a localScale.x of 1.2, and after paging both ends of the wrap are pinned, with dot 0 at 75 and dot 1 at -75.

The ellipsis label needs its own test. I subclass TextEllipsis so preferredHeight always reports one line (20), and I expose a Rebuild that calls OnPopulateMesh with a fresh VertexHelper. A RectTransform with zero height stands in for a collapsed layout, so nothing fits. Starting from "Hi!", trimming must end at "..." and stay there, not shrink further or throw when the text gets shorter than the dots. Starting from "", the label must stay empty and never gain dots. I run five rebuild passes, each followed by a frame, because trimming probably happens over several passes, and the end state has to hold under that repetition.

If the widget code doesn't meet these exact values yet, the carousel, fade and ellipsis code will probably need fixes too, and those still need a look. The tests should fix the end states and not the path taken to reach them.